Several unit behaviours misbehave. Selecting a unit fails to clear the highlight on every other saved unit once any destroyed unit sits in the list, so stale selections linger. Re-selecting a unit before its 20-second window ends lets the earlier window cut the new one short. Rapid hits leave stray hit effects in the scene. The long-running wait state periodically plays the attack animation instead of idle. A dragged unit that has no target does not merge with the unit it is dropped on. All of these should behave as the player expects.

In SelectPlayer the loop over UnitCreate.instance.SaveUnits returns on the first null entry. Destroyed units leave nulls behind, so every unit after one keeps its Select flag and circle, and the new selection is never set up either. Skipping the entry with continue is the fix. Further down, each call starts a fresh SelectFactory coroutine, so an older one can still run out and deselect the unit while the newer window is open. I want each selection to restart the 20 s. StopCoroutine by name only stops coroutines that were started by name, so I start it by the string "SelectFactory" too. On the first call there is nothing to stop, which is harmless.

ShowHitEffect stores the instance in the shared Effect field and destroys Effect after one second. If a second hit arrives inside that second, the field now points at the newer effect. The first coroutine then destroys the wrong one and the older effect is never removed. I capture the instance in a local and destroy that. I still assign Effect, because other code probably reads it. The block that runs once DeadStateCount exceeds 40 fires the "Attack" trigger; it should be "Idle".

In OnTriggerEnter2D, when Enemy is null the collider becomes the target and the method returns early, so the isDragUnit merge check never runs for that overlap. Dropping the return lets a dragged unit merge. I still need to check what the rest of the method does for a non-dragged unit now that it runs on this path.

Tests should cover:
- selection with a null in the middle of SaveUnits, where later units are cleared;
- re-selecting partway through the window, where the unit stays selected for a full 20 s from the second click;
- two hits within a second, where both effects are destroyed;
- the trigger the wait block fires;
- a drag merge onto a unit while Enemy is null.